When a zone expires or an affector finishes, it stays subscribed to its targets' death events. A target that dies later still calls back into the gone object. Speed can end up wrong, and coroutine-start errors get logged. Ended zones and affectors should stop reacting to their targets.

Right now the affector subscribes to its target's OnDie with an anonymous lambda that calls Stop(). That lambda is never removed. After OnFinish runs and the affector waits to be destroyed, a later death of the target still calls Stop() on an object that is finished or destroyed. That is probably what logs "Coroutine couldn't be started" and can disturb the speed parameters. The zone has the same problem: it adds OnTargetDie to each target's OnDie, and Die() destroys the game object without unsubscribing. To remove the affector's lambda I need a reference to it, so I'll store it in a field when I subscribe. I'll remove it right after OnFinish.Invoke(), not on destroy, because the affector should stop caring as soon as it finishes. In the zone's Die(), I'll loop over targets and remove OnTargetDie before Destroy.

The test places a zone with a short PlaceTime on a dummy. It also instantiates a speed affector with a short AffectTime on the tank. It runs one second, then checks that the zone is gone and that no Affector remains. Next it kills both targets and asserts that Speed is back at 1. Last, it asserts that no coroutine-start log appears.